Today the test host runs a command and then disposes, itself, every dialog the command showed, to work around Mono hanging at exit on forms left with an owner. This hides whether dialogs are cleaned up properly when the command runs, and makes the test host act unlike the real host. The test host should run commands exactly as the real host does, without cleaning up afterwards.

At present Cmd wraps AcadHost.Program.Run in a Try/Finally. The Finally block walks the shown list in reverse, disposes each Form and clears the list. The Application.Idle handler that finds the visible dialog of type T adds it to shown before calling fill. The comment says this exists because Mono hangs at exit finalizing forms left with an owner. That puts cleanup in the test harness rather than in the code that owns the dialogs. It also contradicts the stated purpose of Cmd, which is to run a command "as the host does".

I want the harness to be a plain runner. So I am dropping the shown list, the registration in the Idle handler, and the Try/Finally, and Cmd will just call Run. This only works if the dialogs are disposed where they are shown, probably in the plug-in's commands or in the host's Run. I still need to check that every dialog path does this, including paths where the command throws. A test should pin down that a full run of commands ends and the process exits under Mono without hanging, and that no owned forms are left open after each command.